Creating a new DDR and host through the SCCM proxy reports success too early and leaves the thread impersonating in some cases. Right now the method returns true as soon as the host import has been started, even if the import later fails, and the import's error never reaches the caller. A user name given without a domain, such as "admin", fails when impersonation starts. On some return paths the impersonation is never undone. The method should report the real outcome of the host import and its error, accept bare user names, and always revert impersonation.

The DDR creation method splits sccmUser on a backslash with RemoveEmptyEntries and passes usersplit[1] and usersplit[0] to impersonateUser. A bare name gives a one-element array, so indexing [1] throws, and that call sits before the try. I'll handle a name with no backslash by treating it as an empty domain plus the whole name. The same split also appears in the DDR writers, so I'll apply the same rule there for consistency. A value like "DOMAIN\" still collapses to one element under RemoveEmptyEntries. That case probably deserves its own look, but I'm not changing it now.

The main problem is the host import. CreateNewHost runs on thread t1 and writes tempStr. The method sleeps for a fixed 60 seconds, creates the collections on thread t, joins t, and then sets retVal = true. Nothing ever joins t1 or reads tempStr. So true only means the work was started, and a failed import is invisible to the caller. After the collection work I'll join t1, copy tempStr into errorString, and return true only when tempStr is empty. I'm keeping the 60-second sleep because the collections still need the host import to have started. Replacing the sleep with a join before collection creation would change the ordering the code relies on. I still need to confirm that CreateNewHost returns an empty string on success and a message on failure. Otherwise every run would come back false. Joining also means the caller now waits for the full import, which is the point.

Impersonation cleanup has the same flaw in two places. In the DDR method, impersonateUserUndo runs after the catch but not in a finally, so early returns inside the try skip it. In the later method that impersonates parentIdent's WindowsIdentity, context.Undo sits after the finally that releases the Monitor lock, so the early returns inside the try skip it as well. I'll move both into finally blocks. In the second method the undo goes after Monitor.Exit, so the lock is released first and then the identity is reverted. The comments describing the old behaviour need updating to match.

Related code has the same shape. The host-import worker and the collection-creation helpers undo impersonation outside a finally. The worker also has to signal its done event even when it throws. Otherwise anything waiting on _doneEvents would hang. Those get try/finally wrappers, and the worker should turn an exception into its error string so that the join above can see it.

Tests should check four things. A bare user name reaches impersonation with an empty domain and does not throw. A CreateNewHost failure makes the method return false with that message in errorString. A successful import returns true with an empty errorString. An early return inside the try still leaves the thread reverted to its original identity.